The camera parallax script works, but its setup and per-frame update code is hard to read. The loop that collects tagged backgrounds casts every array element to GameObject, and it casts the array to System.Array just to read its length. The update loop casts list items to ParallaxObject. It uses numbered throwaway locals and chained assignments whose results are never read. I'd like this cleaned up into plain, idiomatic C# that anyone can follow and change safely. Behaviour must stay exactly the same: the same objects are picked up, classified and moved every frame.

Right now the setup loop gets every object tagged "Background" into a GameObject array. It keeps only those whose layer name contains "Parallax". For each of those it records the transform and starting position, and sets the type to all, horizontal or vertical by comparing the layer against the "Parallax", "ParallaxHorizontal" and "ParallaxVertical" layers. Each access is written as a cast of the array element to GameObject, and the length is read through a cast to System.Array. The array is already typed as GameObject[], so none of these casts does anything. They only make the conditions harder to scan.

In LateUpdate, each entry of backgrounds is cast to CameraParallax.ParallaxObject before use. That cast is probably redundant if backgrounds is a typed list, since the setup code adds ParallaxObject instances to it. I need to confirm its declaration before dropping the cast, because removing it only compiles if the list is generic over ParallaxObject. The update then computes a factor from endParallaxDistance minus the object's z, times offsetPerUnit. It writes x and y in the odd form "float num3 = (position.x = num2)" followed by "transform.position = vector = position". The extra locals num3, num5, vector and vector2 are assigned and never read. The real effect is simple: copy the position, overwrite one component, and assign it back.

Unity's transform.position returns a struct copy, so the copy-modify-assign pattern itself must stay. I can't write transform.position.x directly. Instead I'll use an ordinary local, set position.x, and assign it back. I'll give the numbered locals real names: factor for the parallax multiplier, and x and y for the new coordinates. I'm keeping the two separate blocks for horizontal and vertical rather than merging them into one assignment. When the type is all, the vertical block re-reads transform.position after the horizontal write. Keeping the reads and writes in the same order guarantees identical results.

Edge cases to preserve: objects whose layer contains "Parallax" but matches none of the three names are still added, with whatever type a new ParallaxObject defaults to. The loop counter i is still declared before the for. The factor is still computed per object each frame from the live z, not from the start position. None of that should change. No other code needs touching. The enum, the fields and the list contents stay the same.

A test should pin down the behaviour, not the form. With a camera moved by a known delta, an object on the "ParallaxHorizontal" layer should shift only in x by delta times (1 − factor), and a vertical one only in y. An "all" object should move in both. Objects without a parallax layer name should be ignored. Running the same scenario before and after should give the same positions.